Right now a replay load switches to the LevelFinishReplay state as soon as the level moves from driving to the finish screen, before the finish screen actually shows its replay. It should only do so once the level-finish replay is being shown. Until then, replay loads should behave like normal replays.

At the moment, ReplaySavegameLoaderStateAfterLoad registers SetLevelFinishReplay on the Drive to LevelFinish transition. The comment says this is because LevelFinishReplay is the only replay state reachable from level finish. The trouble is timing: reaching LevelFinish is not the same as the finish screen showing its replay, so a replay load in that window is routed to LevelFinishReplay too early. It also ties the switch to entry from Drive specifically. I want the trigger to be the transition that actually starts the finish replay, LevelFinish to LevelFinishReplay, so the mode follows what the player is watching.

I could instead keep the Drive trigger and add checks later, but moving the trigger to the precise transition is simpler and uses the existing transition-action mechanism. The comment needs rewording to match the new trigger. The other registered transitions that reset the mode to Replay stay as they are. I should still check that none of them fires between LevelFinish and LevelFinishReplay and undoes the new setting.

A test should pin down three things. After Drive to LevelFinish alone, a replay load still goes to Replay. After LevelFinish to LevelFinishReplay, it goes to LevelFinishReplay. A following reset transition returns it to Replay.